Owner billing is out of step with the current ledger, aircraft and agreement vocabulary. It still refers to the old crew categories, the old managed-tenure value and the old agreement states (Sent, Executed), so it no longer matches how crew costs, managed aircraft and agreement lifecycles are modelled. Owner billing should treat pilot pay, crew pay and crew travel as crew costs, billed only through owner trips. It should recognise managed aircraft under the current tenure naming, and bill owners whose agreements are active or in their notice period. Otherwise owners are billed wrongly or not at all.

OwnerBill decides which costs get a mirror entry on an owner's bill. IsCrew currently matches LedgerCategory.PilotsPay and LedgerCategory.CrewExpenses. Both the async and sync paths select aircraft whose Tenure equals Tenure.ManagedByOwner and have a ManagementId. They then look up agreements whose status is ManagementStatus.Sent or ManagementStatus.Executed to get the OwnerName. The category, tenure and status enums have probably been reworked elsewhere in the project, so these references no longer line up with the model. The crew split is now PilotPay, CrewPay and CrewTravel, the tenure type is AircraftTenure with a Managed value, and the agreement lifecycle runs through Active and Notice. I still need to check that those enums really carry exactly these members.

The fix is to use the new names, but the status filter is not a pure rename. I'm not mapping Sent to something else. The question is which agreements obligate the owner to pay today. An agreement that is Active clearly does. One in Notice is still running until termination ends it, so it also bills. A merely sent, not yet executed agreement should not produce charges. For crew, all three new categories must count. Missing CrewTravel would let travel costs be billed through the bare managed aircraft, which the comment above IsCrew rules out. The async and sync methods duplicate the same queries, so both need identical edits. Otherwise EF saves going through one path would bill differently from the other.

Tests should pin down several cases. A CrewTravel cost on a managed aircraft with no owner trip gets no mirror, and the same holds for PilotPay and CrewPay. An agreement in Notice still yields mirrors carrying the owner's name. Agreements in other states yield none. An aircraft whose tenure is not AircraftTenure.Managed is ignored even if it has a ManagementId. Running each scenario through both the async and sync save paths guards against the two copies drifting apart.